The parser that reads the serial number and subscriber number out of the raw byte buffer calls ToString() on values that are already strings. It adds noise and makes the code look like a conversion is needed. Tidy these assignments so the intent reads cleanly, with no change in behaviour.

Both fields come from the same pattern. I read an Int32 size and an Int32 start offset from fixed positions: 36 and 40 for the serial number, 44 and 48 for the subscriber number. I decode that slice with Encoding.Unicode.GetString, then strip embedded "\0" characters with Replace. GetString already returns a string, so the trailing ToString() on each assignment just hands back the same instance. Dropping it changes nothing at runtime and reads more honestly. I could also fold the Replace into the same expression, but I'll keep the null-stripping as a separate step so the edit stays minimal and obviously behaviour-preserving.

Edge cases are unaffected. A zero lSize still yields an empty string. Out-of-range offsets still throw from GetString exactly as before. A test should pin that both fields decode to the same text with nulls removed, using a buffer that has known UTF-16 content at the given offsets.